Setting up the shop items in ShopManager repeats the same explicit (GameObject) cast every time the base item prefab is instantiated: for the video-ad deal, for both weapon loops, and for the power-ups and character entries. The casts add noise, probably draw redundant-cast warnings from the IDE, and make this repetitive setup code harder to read. I want these instantiations cleaned up so they read plainly. The shop must behave exactly as it does now, with the same items created in the same order and passed to the item factory unchanged.

Each time ShopManager needs a new shop entry, it clones `_baseItem` with `Instantiate` and casts the result to `GameObject`. It then hands that object to `_itemFactory` (`CreateVideoAd` or `CreateWeapon`) and pushes the result onto `_shopItemList`. This happens for the optional video-ad item when `WatchVideoAd` is set, inside the loop over weapons 0 to 3 and the descending loop from 6 down to 4, and twice in `AddCharacterAndPowerups`. The cast is a leftover from the non-generic `Object`-returning overload. If `_baseItem` is declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing.

My plan is to drop the cast at every one of these call sites and let `var` infer the type. That depends on `_baseItem` really being declared as `GameObject`. I need to check that declaration first, because if it is typed as `Object`, removing the cast would make `item0` an `Object` and the factory calls would stop compiling. I could instead add a small helper that wraps the clone, or change the field's type, but both go beyond a readability cleanup. Removing the casts in place is the smallest change that keeps the code obviously equivalent. In `AddCharacterAndPowerups`, `item0` is declared once with `var` and then reassigned. Both assignments are the same expression, so the inferred type still fits the second assignment.

Nothing else needs to change: the factory signatures, loop bounds, the data read from `DataStorage` and the push order all stay as they are. A test only needs to confirm that the project still compiles and that the shop list still holds the same entries in the same order. That means the video-ad deal when enabled, weapons 0 to 3, weapons 6 down to 4, then power-ups and character, each built from a fresh clone of the base item.